The host's state dump prints each castle by title only, so it cannot tell whether runes or spells have given a castle any perks. When debugging a mission, I need to see which perks each castle carries, without adding noise for castles that have none.

Right now the state output maps each entry of mission.CastleService.Castles.Values to just its quoted Title. It then joins those into the "castle ... health ... mission ..." line next to the castle part health values. Perks that runes and spells grant the castle are never printed, so I can't confirm from the log that a perk was applied. I'll keep the quoted title exactly as it is and append the perks only when x.Perks.Count > 0. That way castles without perks produce the same text as before. Log reading or assertions that match the old format keep working for castles without perks.

Each perk shows as its Code, comma-separated inside brackets. Code is probably enough to identify a perk and is short. Printing whole perk objects would probably give type names or noisy output.

A test should check three cases: a castle with no perks prints only its title, a castle with one perk prints that perk's code, and a castle with several perks prints all of them in list order.